The top-menu script uses misleading local variable names. In the cash tween callback the formatted cash string is called `szMoney`, and in the back-button and option-button handlers the object looked up by the "PetGuard" tag is called `acoEff`, which says nothing about what it is. Rename these locals so they describe what they hold: the cash text in one place and the pet-guard tutorial object in the others. Anyone reading or extending the tutorial-step logic should be able to tell what each variable refers to. Behaviour must not change.

`CashTweenFinish` parses `_cashLabel.text` as an int, formats it with thousands separators and writes it back, but the intermediate string is named `szMoney` even though this is the cash label. There is probably a separate money value elsewhere, so the name invites confusion between the two currencies. I'll call it `szCash`. The back handler's `UI_FigureShelf` and `UI_PetShelf` branches, and `OnBtnOption`, each find a GameObject tagged "PetGuard". If one exists, they set `GameDefine.nTutorial` to 16, 23 or 26, save that value with `ObscuredPrefs.SetInt("Tutorial", …)`, and destroy the object. In all three places the local is `acoEff`, an unclear name unrelated to the tag it searches for. Naming it `petGuard` makes the link to the tag and the tutorial gating obvious.

I'm only renaming locals. I considered pulling the repeated find-set-destroy block into a helper, since it appears three times and only the step number differs. That would change the structure of code tied to tutorial progression, so it belongs in a separate change. The new names are local to each method or branch block, so they can't clash with anything. The tag string, the tutorial numbers, the prefs key, the `DestroyObject` calls and the `OnBack`/`BackHomeBtnChange` order all stay exactly as they are.

Nothing outside these methods refers to these locals, so no other code has to change in step. A test only needs to confirm behaviour is identical. With a PetGuard object present, backing out of the figure shelf, backing out of the pet shelf, or opening options should still set the tutorial step to 16, 23 or 26 respectively and remove the object. The cash label should still show a comma-separated value after the tween finishes.